The import tests only check that each imported document has some row in the VAT register. A purchase booked on the sale side, or a sale booked as a purchase, still passes. I want each imported document checked against the correct side of the register.

Each test file also keeps its own small SQL helpers, which take one value or splice values into the SQL text, and its own way of driving the running program's windows. These tests should use the shared test-database and UI-driving helpers, so every test file talks to the database and the program the same way.

Today the import test confirms three things for each document number in the sample files. There is one live R3_ACCOUNT_DOCUMENTS row, not in state 'X'. It has FI_DEKRETY postings. It has at least one FI_REJESTR_VAT row. Nothing looks at which side of the register that row is on. The rule I can read from the data is that a purchase row carries a RECEIVE_DATE and a sale row carries a sale date instead. So the test can tell the two apart by whether RECEIVE_DATE is null. In the SQL I map that to 'S' or 'Z' with IIF and compare the result to a second parameter.

The expected side comes from the document number. In these files a purchase is numbered with "Z/" or is a WNT, so Regex.IsMatch(doc, "Z/|WNT") chooses "Z" and everything else is "S". That depends on the sample files' numbering. If a sale number ever contains "Z/", the expectation is wrong, so it belongs in a comment beside the loop and not hidden. I also need to check that the file imports System.Text.RegularExpressions. The check sits inside EXISTS, so a document with several VAT rows passes as long as one row is on the correct side. That is weaker than "all rows", but it is enough to catch a document filed wholly on the wrong side.

The second parameter does not fit the current helpers. Value builds a SortedList holding only "@V". ScalarObject and Sql each open their own Connection to "company|DEMO", and Scalar accepts only one string. Other test files are also moving to DaoTestDb.Commit with positional @P0, @P1 values and read .Rows[0][0] from the result. I will drop Value, ScalarObject and Sql and use that helper instead. Scalar becomes a one-line wrapper taking params object[]. Every existing query moves from @V to @P0. The settings read in FailedImportsEndWithTheirMessages and the user insert in ImportWithoutPermissionIsRefused also go through Commit.

Routing the pattern-path SELECT through a helper named Commit looks strange. I don't want a separate read path, though. The old code also opened a fresh connection per statement, so running plain queries through the committing helper changes nothing for these tests. The finally block that restores ACC_IMP_PATTERN_PATH must still run through the same helper, along with the in-script step that restores it between the two imports.

The UI side follows the same consolidation. UiDriver.Find and UiDriver.Texts become Ui.Find and Ui.Texts. The old UiDriver.Run(() => Program.Main(), step, 120000) becomes Ui.Run(ui => ui.Until(step, 120000)), so the driver starts Program.Main on its own thread. According to the new Ui class, that thread points the Mono WindowsFormsSynchronizationContext at its own invoker control, since every run of the program has its own UI thread. The step logic in RunAs stays as it is: log in, run the scripted steps in order, close the main form. Only the way it is started changes, with the same 120000 timeout.

To verify, the import test should still pass as before: skipped on the second run, no errors, one of each contact TAXID. It should now also fail if any document's VAT row lands on the other side. The cash-report and permission tests only need to keep passing through the new helpers. I will also confirm that the pattern path is restored even when the failed-import test stops partway.